The TIBRV client misbehaves outside Windows. If the config's testerType is written in lower or mixed case, such as "sender", the config loads but the client starts neither the sender nor the listener and quietly does nothing. Paths are also joined with hard-coded backslashes. Because of that, the executable directory, the config file path and message file paths come out wrong when the client runs under mono on Linux. Both should just work, so the client can be driven by automated tests on that platform.

Main compares testerType against "SENDER" and "RECEIVER" with a plain, case-sensitive Equals. The existing doc comment on Main already admits that parseConfig treats the value case-insensitively. So a config can pass parsing and then fall through both branches. I'll uppercase testerType before comparing, which matches the comment's intent, and rewrite the comment to say the comparison is now case-insensitive. Null isn't newly dangerous, because the old Equals call would already throw on null. I'm keeping the exact strings rather than adding a separate enum, to keep the change small.

For paths, initializeTester cuts startPath at the last "\\" in Application.ExecutablePath. On mono under Linux there is no backslash, so LastIndexOf returns -1 and Substring throws. I'll search for Path.DirectorySeparatorChar instead. The config path and the message file path are built by concatenating "\\". Path.Combine is the natural replacement. It also lets an absolute arrParam[0] or message win, which plain concatenation never did. The file probably already imports System.IO because it uses File.Exists, but I should confirm that. Other backslash literals elsewhere in the file still need a look.

A test should run the built exe under mono with a config file passed by relative name. It should set testerType in lowercase, and check that messages actually arrive on the listened subject. Another case should read message data from a file resolved against the current directory.